Hero shots now die on the auto-aim sphere or the pickup trigger that follow the hero. Before, that was avoided only with placement tricks: a shared layer and a lowered pickup capsule. Shots should pass through the hero's own aim and pickup colliders by collision rules instead, while still hitting monsters.

In the menu scene the auto-aim sphere sits on layer 2. The arena build then moves it to the pass layer and pulls the pickup capsule down, so its top stays at y 1, under the shots. The arena no longer does that, so the sphere's own layer has to keep shots from dying on it. Hero bullets now get their own layer, BattleBuild.Shot. The game setup tells physics to ignore collisions between Shot and the hero, layer 0, pets, the pickup layer and Shot itself. Putting the aim sphere on Shot as well means it meets monsters only, which is all auto-aim needs. It also stops depending on how the arena re-layers it.

The pickup trigger stays on layer 17 under the sphere. That is probably LayerManager.PickupLayer, which Shot ignores, but I still need to check. A test should pin down that a hero fires, the bullet crosses the aim sphere and kills the nearest monster, as in the fire-and-kill battle test.